Hazards in the level do not hurt the player. Standing inside one leaves the player's HP where it was, so level traps are harmless. Two objects under Paris.Game.Actor.Objects are the likely culprits: their attack boxes seem to be aimed at the wrong side, possibly at enemies rather than the player. Hazards should damage a player who stands in them. I also want a check that the DogTank boss, when shot, still runs from its entrance through at least one attack to its death, so the fix does not break the boss fight.

In two object classes under Paris.Game.Actor.Objects, GetAttackBoxType returns CollisionMask.ENEMY. In one of them the return is conditional: ENEMY when mWasInReach is set, NONE otherwise. The attack-box type probably decides which side the box damages, so these objects end up hitting enemies and never the player. The fix is to return CollisionMask.PLAYER in both places. The mWasInReach gating stays as it is, so the second object still attacks only after the player has come within reach. I keep the change to the return value rather than reworking the collision matching, because other objects probably depend on that code. Exactly which of these classes is the hazard, and what the second one is, still needs a look.

The first test runs the intro mission and lets it settle for a while. It then sets the player to MaxHP, spawns "Objects\\Hazard" at the player's position, and steps up to 120 frames waiting for HP to drop. Afterwards it deactivates the hazard so it cannot affect later tests.

The second test checks that the boss fight still works, since changing attack masks could plausibly affect it. It spawns Enemy\\DogTank 100 units ahead of the player. For up to 2400 frames it refills the player's HP, so that player survival is not what is being tested, and toggles the J key each frame so shots keep firing. It records each state change. The test pins down four things: the first state is StateAppear, at least one state other than Appear, Idle or Dead occurs, the last state is StateDead, and the boss ends up IsDead.